The PunktEdit form's Dispose and InitializeComponent code is cluttered with redundant steps. A null check is repeated through an extra IDisposable local, and a resource-manager local is set to null before it is assigned. Tidy these so the form code reads plainly, with behaviour unchanged.

In the dispose path, the code already checks `this.components != null`. It then copies the field into an `IDisposable` local and null-checks it a second time before calling Dispose. The inner check can never fail, so calling `this.components.Dispose()` directly inside the existing guard does the same thing. In `InitializeComponent`, `componentResourceManager` is declared as null and assigned on the next line. Declaring and constructing it in one statement with `typeof(PunktEdit)` gives the same object. The rest of the control setup (textBox1, button1, label1 and so on) stays as it is.

This matches the cleanup going on in Module1, where placeholder locals and `(object)` casts are being folded away. I'm keeping the outer null guard rather than switching to `?.`, which keeps the change small and the meaning obvious. There is no new edge case. Opening and closing the form should behave exactly as before, and a quick designer load plus a dispose check is probably enough to confirm it.